There are two problems with association settings. Calling Load more than once on the same object appends the file's entries again, so the count keeps growing with duplicates. Serializing a setting and deserializing it loses its "use offset settings" choice, so it comes back false. Repeated loads should give the same list, and a round-trip should keep every flag.

Today the load path deserializes the config file into a temporary AssociationSetting and then adds each item from its AssociationSettings into this instance's AssociationSettings. The existing collection is never emptied first. A second Load on the same object therefore doubles the list, and any caller that reloads to pick up changes gets duplicates. The simplest fix is to clear the collection just before the loop. That matches what a load should mean: replace the in-memory state with the file's contents. I considered skipping items already present, but there is no obvious identity to compare on, and stale entries removed from the file would linger.

Separately, the serialization constructor and GetObjectData write and read AssetType, FeatureClassName, UOM, UseAscendingMValue and RightOffsetPositive. They do not handle UseOffsetSettings, so binary round-trips drop it. I'll add it on both sides under the same key, placed next to the other flags. One edge case needs a look: older serialized streams lack the key, so reading them probably throws now. Tests should load twice and still get a count of 2. They should also assert that UseOffsetSettings survives a BinaryFormatter copy.